Several UI test suites copy the same demo login sequence into their constructors, and each repeats its own timer loop for answering message boxes and dialogs. The copies have already drifted apart, with different login steps and different button choices. Each suite should share one login and one dialog driver, and the driver must still let a suite choose how each box is answered.

Right now this test class logs in by building a CUsersDAL, calling CSUserLogin for the demo user, loading sys data and then calling GetUserInfo. The product and base-info tests do more, since they also set the center cache. The grant tests and the OA tests each carry their own copy of the timer loop that Screens.Run already has. They differ only in how a message box gets its DialogResult: one takes queued answers and falls back to OK, and the other reads msgbox_buttons and answers Yes to yes/no boxes. I'll have every constructor call StandIn.LogIn. The differing login sequences need checking there, probably keeping the center-cache step so the product screens still work.

Screens.Run accepts only a fixed DialogResult, so I'll add an overload that takes a function from the box's Form to a DialogResult. The existing overload will pass a constant lambda to it, so callers stay as they are. Because the function receives the form, the OA suite can read msgbox_buttons, and the grant suite can dequeue answers in the order boxes appear. The handler dispatch, the seen set and the failure rethrow remain shared. Tests should check that queued answers are used in order, with OK once the queue runs out, and that yes/no boxes get Yes.